On this page, tapping "more details" does its work twice: the bound ShowMoreDetailsCommand runs, and a code-behind handler runs the view model's more-details logic again. The mandatory-field template setup is also hand-wired here and in sibling form pages, and the page carries empty lifecycle overrides. The tap should act exactly once, and the field template setup should be consistent across the form pages.

Right now the constructor builds the mandatory field template inline. It creates a MandatoryFieldItemTemplate loader, wraps its LoadDataTemplate in a DataTemplate, and fills parentValues with the template, mandatoryFieldsRepeater, contentLayout, svMain, mainLayout, rootLayout and the page. The casualty page repeats the same wiring. I want one template-building call per page that BindableLayout.SetItemTemplate can take directly, so the pages match. The non-mandatory loader is set up the same way and stays as it is for now.

OnMoreDetailsClicked calls viewModel.OnMoreDetailsClickCommand(). Its own comment says the bound ShowMoreDetailsCommand fires on the same tap, so the logic runs twice. I am keeping the command and dropping the handler, because the binding is the one the view model owns. Anything that still subscribes to OnMoreDetailsClicked will break the build, so that wiring needs a look. OnAppearing and OnDisappearing have empty bodies, so I am deleting them. A test should tap "more details" once and check that the section toggles once, not twice, and that the mandatory fields still render.